The tutorial UI has two rough edges. A tutorial step's panel just appears, with no movement to catch the eye. In the common dialog, the Skip all hint shows only while the pointer is over the button itself. Resting the pointer on the button's text label does not count, so the hint flickers or never shows. The hint also is not placed anywhere in relation to the button. The wanted outcome is that a step's presentation gives a short bump as it shows, and that the Skip all hint appears for the label too and hangs just below the button. Tests should cover both.

Today each tutorial step's Presentation node carries a CanvasGroup and a RandomAudioPlayer that plays a chime on enable, and nothing else animates it. The Skip all button gets a UIHoverHandler that enables the hint while the pointer is over the button. The label child takes the raycast, so pointing at the text means the pointer is not over the button. The existing test points straight at SkipAll, which hides this. The hint has no placement logic tying it to the button.

For the bump, I add Visual.BumpOnEnable to the Presentation node instead of scripting a tween in the tutorial code, so it fires each time the panel is enabled, in the same way the chime does. For the hint, I make the label pass raycasts through to the button (RaycastPassthrough). I prefer that to a second hover handler on the label, which would have to stay in step with the first. I also attach UIFollowRectBottom to the hint with the button as target and a -20 offset. The setup file's header comment needs updating to describe both behaviours.

The first-run test has to catch the bump mid-animation, so I click Ok, wait 0.3, inspect PlaceTile/Presentation, then wait the remaining 0.2 before the screen. At that point the position should be 0.00 0.00 0.00 and rotation zero, with scale somewhere between 1.1 and 1.3. A regex pins that range and keeps the timing from being brittle. The skip-all test should point at SkipAll/Label rather than the button, so the hint showing proves the passthrough. It should also inspect SkipAll/Hint and check that its position starts with 0.00 -70.00, which pins the placement below the button. Both tests now keep the raw output alongside the parsed screens, because inspect lines fall outside screen blocks.